When the camera's look direction is aligned with its up vector, the fallback side vector picked from the world axes is often wrong. It should be the world axis along which the look direction has the smallest component, so the camera basis stays well-conditioned and doesn't degenerate or flip.

When My3DUtil.TwoVectorsAlligned reports that presentTarget.vEyeUp and look are aligned, the code falls back to a world axis for v3. The intent is to pick the axis along which look has the smallest component, which makes it the one least parallel to look. The conditions compare Math.Abs(look.X) against Math.Asin(look.Y) and Math.Asin(look.Z), which is plainly a typo for Math.Abs. Asin returns a signed angle, so for negative components it is negative and the test fails even when X really is smallest. For components outside [-1, 1] it returns NaN, and NaN comparisons always fail. The wrong axis, possibly one nearly parallel to look, then gets chosen.

I am replacing Asin with Abs in both the X and Y branches, so each compares magnitudes of components. I am not normalizing look or comparing angles, because plain magnitudes rank the axes correctly either way. Ties keep their current order: X wins first, then Y, then whatever the following else branch picks. A test should cover a look vector with negative components, for example mostly along -Z with a small X. It should also cover an unnormalized look with components above 1. In both cases the test should assert that the axis of the smallest-magnitude component is selected.